The hitching area's size and placement are hard-coded as bare numbers in several places: 6 ahead of the sign and a radius of 4.5. The same goes for the 20-second minimum travel time and the full-turn angle in the circle math. If one copy changes and the others don't, the ring players see, the area the animals stop in, and the blocked-area check disagree. Each value should live in one named place so they always match.

Right now Ring's placement preview centers the circle at the sign position plus the flattened front times 6f, with radius 4.5f. The sign's AreaCenter uses its own Front * 6f. ShowAhead, the hitch display and Area.Check all pass 4.5f again. TravelSeconds floors at a literal 20f. Area's sample loop and Ring's dash loop both multiply by 6.2831855f, which is 2π written out and easy to misread. None of this is broken today. The problem is that the numbers only agree by convention, so a tweak to the radius in one call would make the drawn ring differ from what Area.Check tests.

I'll read the distance and radius from Signs.AreaDistance and Signs.AreaRadius at every call site, and use Beasts.MinTravelSeconds in TravelSeconds. Beasts already holds that constant, so I'll move it above the doc comment, which really describes Kinds. For the angles I'll write 2f * Mathf.PI so the intent is plain. The float result is probably identical or within rounding. A test should pin down two things. First, that the preview ring center equals AreaCenter for the same sign and front. Second, that the radius passed to Show and to Check is the same value. TravelSeconds must still return 20 for short roads.